In the DVD creator code, the value returned when a file's entry is added to the custom menu is stored in a local named just `o`. That name says nothing about what it holds, which makes the add-to-menu step harder to read and maintain. The name should say that it is the menu item. Behaviour must not change.

Right now the code calls `customMenu1.AddRange` with the file name, the thumbnail path, and the duration. The duration is `MediaEndPos` minus `MediaStartPos`, divided by 1000000L. The returned object goes into a local called `o`. That value is then passed straight to `SetItemAudioStreams`, together with the media item and the result of `ParamLists.IsVideo`. `o` gives no hint that it is the menu entry whose audio streams are being set. I'll rename it to `menuItem`, which matches what `AddRange` gives back.

This is a plain rename inside one method, and `o` is used only on the next line. I leave the arguments, the type `object`, and the order of calls alone. The later additions to `TotalFilePath` and `OpenFilePath` also stay as they are. I don't need to touch anything else. No new test is needed. It's worth checking that `menuItem` doesn't clash with another local or field name in scope, and that the code still builds.